The printer selection form fills its list from the installed printers and preselects the system default. The code does this with cryptic local names like n, dp, sp and dindex, which make it hard to read and maintain. Rename these locals to descriptive names so the intent is obvious. The dialog must behave exactly as it does today.

The constructor sets a size of 256 and makes a StringBuilder of that capacity. It calls GetDefaultPrinter with the size passed by ref, then walks PrinterSettings.InstalledPrinters. Each printer goes into m_listPrinters, and the index of the entry that matches the default printer's name is remembered. Later, after the buttons are set up, that index becomes SelectedIndex, guarded by a check that it is below Items.Count. The logic is fine. The names n, dp, sp and dindex just say nothing about their roles, and this is the only reason for the change.

I'll rename them to bufferSize, defaultPrinter, printer and defaultIndex. I'll keep the ref argument, the string comparison, the zero fallback when no printer matches, and the bounds guard exactly as they are. I won't restructure anything, such as moving the selection next to the loop, because the goal is readability with no change in behaviour. The names are local to the constructor, so nothing else in the project needs to change. A test would only need to confirm that the default printer is still preselected and that index 0 is used when none matches.